The windows obtain their masters and helpers service clients through a scattered set of differently named factory calls; ScanBOSignature uses yet another. One consistent way to get the masters client is wanted across all windows, so the factory can be kept to a single entry point.

Today the ScanBOSignature constructor calls ServiceFactory.CreateMastersSrvClient() to fill _MastersSrvClient. Other screens reach the same client through GetMastersClient, GetMastersService, CreateMastersProxy, _MastersServiceClient and similar names. That spread makes the factory hard to trim and hard to read, so I am moving every caller to GetMastersSrvClient, and GetHelpersSrvClient for helpers. This constructor only needs the masters one. The file also has a using for BelmeRa.Model.ReadersAndWriters that is probably unused. I am dropping it, and the build will confirm that.

One caution: a comment in another control says each control owns its proxies, so completion events answer only that control's requests. Despite the "Get" name, GetMastersSrvClient must still hand back a fresh instance per call, not a shared one, and that needs a look in the factory. The old factory names can only go once no caller is left, which means checking the files I am not editing. A test should pin down that two ScanBOSignature windows get distinct client instances.